The loop in TargetController that moves and collects diamond pickups iterates over PowersInScene but names its loop variable targetObj. That is the same name the nearby target loop uses. Anyone reading it assumes it handles targets rather than diamonds, which makes the pickup, explode and respawn logic hard to follow and easy to edit by mistake. Rename the loop variable so it clearly refers to the power/diamond objects. Gameplay behaviour must stay exactly the same.

The second loop in this update path walks PowersInScene. It null-checks each entry and moves it toward the camera by Speed times Time.deltaTime. Once its z reaches zero or below, it measures the x/y distance to PlaneController.Instance. If that distance is 3.5 or less, it explodes the "diamond_new" child's MeshExploder, increments TempDiamonds and starts the diamond combo. Either way, it then respawns the object ahead at a random x around the plane, y of -3, and z between TargetRadiusZ and twice that. All of this is keyed off a variable called targetObj, the same name the target-handling code above probably uses. So the loop reads as if it operates on targets, and the comments about diamonds look out of place.

I'm renaming the loop variable to powerObj, matching the collection name PowersInScene. Renaming the collection or extracting a helper method would be a bigger change than the confusion warrants. A local rename touches nothing outside this loop. Every use inside the loop body has to change together: the null check, the position update, the z comparison, the distance calculation, the FindChild call and the respawn assignment. If one is missed, it either fails to compile or, worse, binds to some other targetObj in an enclosing scope, which I still need to check for.

No behaviour should change. The <= 0 threshold, the 3.5f radius and the respawn ranges all stay as they are. A quick play-mode check is enough: diamonds still advance, explode on pickup within range, bump the HUD count, and respawn ahead whether or not they were collected.